The copy constructor of TxtPowerSupplyManagement leaves the power supply type and the operation result null in the new instance. Every other field is copied. Code that clones a message and then reads either value gets null, so a copy should match its source in every field.

Right now the copy constructor takes deviceID, manifacturerID, powerDeviceID, operationRequest, reference, minCurrent, maxCurrent, alarmMask, controlID, powerStatusID and the rest from the source through its public properties. It skips powerSupplyType and operationResult, and a comment even notes that these two stay null. A clone therefore quietly loses two values that callers probably expect to carry over, which is how a copy ends up looking incomplete further down the line.

The fix is to assign both fields from management.PowerSupplyType and management.OperationResult, matching what the constructor already does for the other fields, and to update the comment so it says everything is copied. Since the source values may themselves be null, simply assigning them keeps that null without adding any checks. I still need to check whether these are reference types that should be deep-copied; the other fields are copied shallowly, so I'll do the same. A test should build a fully populated instance, copy it, and check that both fields equal the source's, including when they are null.